Two tests, one evaluating each document type's goal and tones from a realtime check and one exercising the sign-in pages, each spin up a fresh app-data scope around the server. That isolation is heavier than these tests need and should go. The document-type test still needs document types reloaded rather than taken from a stale cache.

Both tests currently nest a `using (new FreshAppData())` next to the `ApiServer` they start. The sign-in test only sets `server.Users` and points `PritenoSettings.Instance.PritenoWebsitePathOverride` at the server. Nothing in its visible body relies on a clean app-data folder, so I can drop the wrapper there outright. The goal-and-tones test is different. It reads per-document-type stats after `TagsAndHighlightsTests.CheckedInRealtime`, so it probably depended on the fresh scope to avoid document types cached by earlier tests.

I would rather not keep the whole `FreshAppData` scope just for that one need. Instead I call `BrideDorTests.DropCachedDocumentTypes()` at the start of the test, before the server starts, so the server loads document types fresh. I still need to check that this helper clears everything the test depends on and that no other app-data state leaks between tests. Both tests should keep passing when run after others in the same session, not only in isolation.